The screen-scale setting now belongs to the shared app entry rather than the Sudoku scene, so the Sudoku board's sizing must read it from there. Separately, shutting down the board's save thread on quit should not call Abort on a thread that has already finished.

Right now the board sizing compares sudokuBGScp.screenScale with SudokuBGScp.ScreenScale.SMALL. In that case it shrinks both width and height by 0.7. The enum is moving to AppEntryScp, probably so other games like CubeClear can share it. So the comparison has to name AppEntryScp.ScreenScale.SMALL. The 0.7 factor and the aspect-ratio height stay as they are. I still need to check that SudokuBGScp's screenScale field is now typed with the shared enum, or this won't compile.

GameSaveQuit sets gameSaveQuitSignal, calls Join, then calls Abort, then clears gameSaveThr. Once Join returns, the loop has exited, so Abort does nothing useful. Abort is obsolete and may throw on some runtimes. I could wrap it in a try/catch, but there is no reason to keep it. Join alone already gives the guarantee the comment claims, so I'm dropping Abort and updating the comment to match.

OnDestroy and OnApplicationQuit both call this method. The null check still turns the second call into a no-op.

A test should check two things. SMALL still gives the 0.7 scaling. Calling GameSaveQuit twice ends the thread without an exception.